On Linux under Mono, none of DiagramEX's "open this" actions do anything: visiting the web site, the Support page, the DiagramEX.chm help (from the pane and from the icon tools menu), and opening a download link. Each one fails instead of handing the address or file to the desktop's default browser or viewer, so Linux users cannot reach help, support or updates. These actions should open the target on Linux the way they already do on Windows, and Windows behaviour should not change.

Today VisitWebSite, Support, DiagramEXHelp and the download branch each call System.Diagnostics.Process.Start directly with a URL or a file path. The icon tools help item does the same with HelpLocation plus "DiagramEX.chm". On Windows the shell resolves these to the default handler. Mono on Linux does not fall back to xdg-open when it shell-executes a document or URL, so the call throws a Win32Exception and nothing opens.

I want a single shared helper on DEXUserControl, OpenWithSystem, and every one of these call sites routed through it, including the IconTools help item. The helper first tries Process.Start as before. Only when that throws a Win32Exception and Environment.OSVersion.Platform is Unix does it run xdg-open with the target wrapped in double quotes. I prefer this to checking the platform up front. Windows keeps exactly the old path, a Mono build that can shell-execute still does so, and on Windows any exception propagates just as it does now. Edge cases: a target that itself contains a double quote would break the quoting, although the web addresses and the help path probably never contain one. If xdg-open is missing, the second Process.Start throws and the error still propagates. The download branch keeps its http/https check before handing over the absolute URI. Other uses of Process.Start in the project still need a look.

Separately, one date subtraction in CheckRegistration uses Now() against a value built with DateValue. I switch it to Today so both sides are plain dates.

A test should confirm that the website, support, help and download actions all go through OpenWithSystem. It should also show that a Win32Exception is rethrown when the platform is not Unix.